When I connect to a different lamp, writes can still go to the lamp I was using before, because the old device and its characteristics stay cached. Separately, after a failed write the retry reuses the same stale characteristics instead of looking them up again. Switching lamps should reliably target the newly selected lamp, and a failed write should recover on fresh characteristics.

Right now `ConnectAsync` just overwrites `_targetDevice` and moves to Connecting. The readiness check then sees that `_preferredCharacteristic` or `_writeCharacteristics` is non-empty and reports Connected without querying GATT. Those characteristics belong to the previous lamp, so writes keep going to it. The cache is only emptied when the device reports a disconnect, and switching lamps does not always cause one. So when the incoming `AddressValue` differs from the current target, I'll call `ClearDevice(clearTarget: false)` before assigning the new target. The target is about to be replaced anyway, and reconnecting to the same lamp keeps its cache.

In `WriteCoreAsync`, the retry path calls `EnsureCharacteristicReadyAsync`. That short-circuits on the same cached characteristics that just failed, so the retry is a repeat of the failure. Calling `ClearGatt()` first forces a fresh lookup before the single retry, and I'll update the readiness comment to say a write failure also empties the cache. Clearing can now happen from more places, and a disconnect arriving on the device's event thread can clear `_writeCharacteristics` while the candidate enumerator is walking it. I'll iterate over a `ToArray()` snapshot so that case doesn't throw. Tests should cover three things: connecting to a second address sends writes through its own characteristics; reconnecting to the same address keeps the cache; and a failed write triggers a GATT re-query before the retry.